When a meter returns an overload threshold whose raw value divided by 10000 is below the control's minimum, for example any non-zero raw value under 10000, reading parameters fails. The numeric control rejects the value and the rest of the read is lost. Such readings should show the control's minimum so reading completes normally, for both the first and the second overload threshold.

In cases 14 and 15 of the read handler, the text from GetDetailDataWithScalerAndUnit goes to Convert.ToDecimal, with "0" first replaced by "10000". The result is divided by 10000.0 and assigned straight to numOverLoadValue.Value or numOverLoadValue2.Value. The comment notes that 1 is the control's Minimum, so the "0" substitution only covers an exact zero. A raw value such as 5000 becomes 0.5, and setting a NumericUpDown Value below Minimum throws an ArgumentOutOfRangeException. That aborts the handling of this read.

Case 16 already guards nudOpenCurrent with a clamp against Minimum, so I'm using the same style here rather than catching the exception or changing the control's range. I compute the scaled value into a local and assign Minimum when it falls below. I keep the "0" to "10000" mapping as it is. The upper side, a value above Maximum, isn't touched and probably deserves a separate look. A test should check that "0" shows 1, that "25000" shows 2.5, and that "5000" shows the Minimum without throwing, for both controls.